The wizard manager that builds hospitality and distribution systems still reads its numeric and text constants through the old constants-table helpers, while the rest of the project is moving to the current data accessors. This leaves two ways to read the same values, and the old path may be retired. Every constant this manager reads (component separator, cable-length factors, splitter and tap thresholds, group size, the company-name text) should come from the current accessors. Each value must be read under the same key and with the same type, so the wizard's output does not change.

This manager reads every tunable value by a numeric key through `TabellaCostanti.Intero`, `TabellaCostanti.Reale` and, in one place, `TabellaStringhe.Testo`. The values feed real decisions. One is the character used to split the wizard's component string. Others are the factors and the satellite-count check in the fibre cable length (a·d, plus b·d when `NumeroSatelliti` matches, plus d). The rest are the thresholds for the head splitter and for building taps per floor or per unit, the single-drop test in `unicaCalata`, the group size in the drop calculation, the offset in the head cable distance, and the company-name text that switches receiver filtering from `IngressiPresenti` to `IngressiCompatibili`.

The problem is that these lookups go through the older helpers, while related code is moving to newer ones. One companion file switches to `XmlNodeHelper.GetAttributeString` and imports `Applicazione.Language`. I want this file to read the same keys through `Installation.EmbeddedData2` for numbers and `Language.EncodedStrings.Table.Get` for text. That leaves one path to the data and lets the old helpers probably be dropped once nothing calls them.

I keep every key exactly as it is and map the types one to one: `Intero` becomes `ReadInt32` and `Reale` becomes `ReadDouble`. Switching everything to one numeric reader would be simpler, but it would change the arithmetic. The group count in the drop calculation is a ceiling of a count divided by a double. The comment says this is deliberate, so the division is not truncated. `ReadDouble(118531)` keeps that, while an integer read would silently floor the division before the ceiling. In the same way, the cable-length factors must stay doubles, and the comparison against `NumeroSatelliti` must stay an integer compare. The `(char)` cast on the separator stays, so `Split` still gets a single character built from an integer. I am not touching the logic around these reads. The odd form of `unicaCalata`, which compares a 0/1 result with a table value, keeps its current meaning.

Some edge cases need care. An empty node list still gives zero groups, because the ceiling of 0 over any positive divisor is 0. This assumes `ReadDouble(118531)` returns the same nonzero value the old reader did. The tap thresholds use strict `>`, and `GetNodeTesta` uses `==` to short-circuit to `FirstOrDefault`. Those operators stay as they are, so results only match if each new reader returns exactly what the old one did for the same key. I still need to confirm that the key numbering is the same in both stores. In particular, 16612 has to name the same text entry, because that string comparison decides which receiver filter runs.

Beyond this file, the other callers of `TabellaCostanti` and `TabellaStringhe` need the same treatment before the old helpers can go. The qualified name `Language.EncodedStrings` has to resolve to `Applicazione.Language` from inside `Applicazione.Biz.ManagersFromWizard`, so I should check that no closer `Language` symbol shadows it. The companion files also adjust their usings, one of them adding a `using static` for `ImpiantoWizard`. Those adjustments probably belong to the same sweep.

A test should fix the observable results for fixed inputs. It should check the parsed component list, and the cable length both with and without the satellite-count match. It should check the head splitter being created only above its threshold and the number of taps per floor. It should cover `numeroGruppi` for counts just below, at and just above a multiple of the group size, to catch truncation. It should also check which receivers survive filtering for a matching and a non-matching company name. Ideally, for every key used here, each new accessor returns the same value as the old one.